In the Dorrimex UI code, several methods hold a value in a single-use local variable just to call one method on it or assign it once, which adds noise. Tidy these spots so each reads as one expression, with no change in behaviour.

In the show path, the result of Pool.Spawn(prefab) goes into obj, and obj is used only to fetch the UIBehaviour through GetOrAddComponent. Further down, prev takes ShowList[ShowList.Count - 2] only to be stored in ui.Previous. The static Sort(GameObject) helper does the same thing: it keeps the UISorting component in a local and then calls AutoSort(true) on it. None of these locals is read again, so I can inline each one. The evaluation order stays the same, and so do the ShowList.Count >= 2 guard, the HideList handling and the AllowOverlay branch.

I am keeping the change purely mechanical. I will not rework the neighbouring logic or merge the two Count >= 2 checks, because that would change the structure and not just the readability. Other single-use locals elsewhere in the project probably get the same treatment and still need a look. A test should confirm that showing two UIs still sets the second one's Previous to the first, and that Sort still adds or reuses a UISorting and auto-sorts it.